When a user starts inserting a pump product, picks a pipe, then presses Esc at the point where the pump should go, the project should end up exactly as it was. No pump family or other element should be left behind. A cancelled insert must not leave stray content in the model.

In the placement path, the code rolls back its transaction and then calls instanceCreator.placeInstances(oneInstanceOnly). It only treats a null result as "nothing placed". Esc at the first point probably gives back an empty list, not null. So the method carries on as if the placement worked, and whatever it loaded or set up before the pick, likely the pump family, stays in the document. The fix is to treat an empty list the same as null and return false. I'd rather widen that one check than change placeInstances to return null. Its other callers may depend on an empty list, and that needs a look before anything there is touched.

The test builds a project with systems, counts its elements, queues the pipe pick, and runs CommandInsertPumpProduct with the pump sample. The queue then runs out, which stands in for Esc. The test asserts that the element count is unchanged, which pins down "no family left" without depending on what the family is named.